The test project has several copies of the same SQLite plumbing. Fichas has its own Consulta and Ejecutar. The técnico-táctico sessions tests keep a private Sql helper and a reflection-based Campo helper. Other test classes call into Fichas just to reach the database. This duplication means each copy hard-codes the path to the data file, and the copies can drift apart. Database access and private-field access in tests should come from one shared place that every test class already uses. The plan-creation tests in this file should read and write the database through that shared place.

Right now this file seeds competitors with Fichas.Ejecutar and checks results with Fichas.Consulta. Both helpers sit in Fichas, and each opens a fresh SqliteConnection on Global.sPath plus "Data/MiveVio.dat". Consulta fills a DataTable, and Ejecutar runs a non-query. The sessions test class has its own Sql method that does the same thing with a slightly different path string. It also has a private Campo<T> that reads a private field through reflection. Fichas additionally has an Archivo helper that watches for a "DialogForm" and types the file name into a combo box. So database and reflection access is spread across helper classes that have nothing to do with fichas.

The real cause is that there is no shared home for these utilities. Entorno is the one class every test already depends on, for Preparar, Olvidar, Boton, lVistos, Mensaje and so on. That makes it the natural place for them. I am moving query access into Entorno.Consulta and statement execution into Entorno.Valor. I am also adding a generic Entorno.Campo<T>, and a file-chooser helper that takes the actual FileDialog field rather than guessing at a dialog by type name. Then I delete the copies in Fichas and in the sessions test. I could instead keep Fichas.Consulta and Fichas.Ejecutar and make the sessions test call them. But that would leave the sessions test reaching into the fichas helpers for something unrelated, and the file chooser would still depend on matching a "DialogForm" window.

The statement helper is called Valor, which suggests it also returns a scalar from the first row. For INSERTs the return value is simply ignored. I need to make sure it opens the connection before executing, as Ejecutar did. I also need to check that the non-query path works when there is no result row. Consulta must keep returning a DataTable with the same column types the assertions rely on. In particular, the test compares NumDias against 56L and casts PT to bool, so the typing behaviour of SqliteDataAdapter should stay exactly as it is. The path built inside Entorno must point at the same MiveVio.dat under Global.sPath. If it doesn't, these tests would hit a different file from the one the forms write to.

In this file the change is mechanical. The Competidor helper switches to Entorno.Valor, and every read switches to Entorno.Consulta. That covers the lookup of the saved competitor name, the plan row, PlanesEntrenadores, the ordered PlanesCompetidores, and the day-by-day comparison of PlanesEjerciciosFisicoTecnicos against template plan 0. It also covers the final count of Planes in the validation test.

Other files have to follow. The Fichas-based tests need Fila and Siguiente rerouted, plus the INSERTs for Entrenadores, Planes, PlanesEntrenadores and TecnicoTacticoSesiones. The competitor tests need their plan and result inserts rerouted. The sessions tests need every Sql and Campo call rerouted. The photo test switches to the new chooser helper, passing the dlgFoto field of the fEntrenador form. Any remaining usings of Microsoft.Data.Sqlite in those files probably become unnecessary and are worth a look.

No assertions change meaning, so the existing tests are themselves the check. The ones to watch are the plan creation test: 56 days, PT false, coach "001", competitors "001" and "002" in order, and identical day/exercise rows to the template. Also the rejection test, which should show the two messages and leave exactly one row in Planes. The photo test should still store the cropped image via the dialog field.